The brick wall pieces are built on the same layer as ordinary obstacles, so the ray gun doesn't aim at them and a drone meeting one doesn't go down. They should act as breakables, like other breakable things in the game, so both of those interactions happen.

Right now each of the three brickWall elements under the wall is created with Host.Obj on layer 13. They get a 12×3×1 BoxCollider, a MeshRenderer and a kinematic body with drag 10. The comment says the drag is read on layer-13 hits, as a way to tell the wall apart from a car, a biker or a drone. Because of that layer, the wall never counts as a breakable. I expect the ray gun's targeting and the drone's collision handling select breakables by layer, probably 19, though I still need to check that in those scripts. So I'm moving the elements to layer 19 rather than adding wall-specific checks to the gun and the drone.

The drag marker stays, and I'm making its comment layer-neutral. I still need to check whether any layer-13 hit code depended on the wall's drag, and whether layer 19 handlers read drag the same way. Tests should confirm that the ray gun picks a wall element as its target and that a drone hitting one goes down.